The menu code is hard to read. It uses bare magic numbers where a mode is meant: 4 for the journal, and indexes into ModesRects. It also has throwaway names such as na, n, foo, menuL and TestCurrentReaction, and casts and parentheses that do nothing. I want a readability cleanup across the menu screens that leaves behaviour exactly as it is, so the next person can follow the code without guessing.

In the main menu, the journal's "new entry" flicker fires when modeList.GetColRow(i, 0) equals the literal 4. The sibling screens index ModesRects with 4, 5 and 11 for their title graphics. Those numbers only make sense as BHModeType values. Casting (int)BHModeType.Journal, .Options and .Extracurriculars states the intent and keeps things correct if the enum is reordered. This only preserves behaviour if those enum members really equal 4, 5 and 11, so I still need to check the enum definition before relying on it. Giving the journal and minigame-select locals descriptive names, and dropping the redundant parentheses in the curAngle smoothing, changes nothing at runtime.

The same pass renames things elsewhere: TestCurrentReaction becomes OpenCurrentEntry, and skipName and foo become locked and currentUnlocked. BHCharSelect.Modes is also renamed to CharacterNames, so every caller of it, including the screen that builds the ending, has to move with it. Math.Max/Min already return float or int here, so those casts go. There is no new logic to test. The checks are that the build succeeds and that the journal highlight and title graphics look the same as before.